Shared libraries used by the NorsaVo.TalviRel forms have moved from the old OLT-prefixed names to a JALVOTIX naming scheme. This covers the encryption/decryption and text-control namespaces, the federal context menu class, and BraneNo helpers such as the tax-year label and exception logging. Forms that still reference the old names no longer line up with the libraries. I want this form updated to the new names so it builds against them and keeps its current behaviour.

This form currently imports OLTEncryptionDecryption, OLTOLEDB and OLTTextControl. It builds its tax-year caption through BraneNo.OLTTaxYearLabel("TY XP00"). It creates an OLTFedContextMenu to generate the hidden escape button that closes the form, and it logs caught exceptions through BraneNo.OLTStoreException. The shared libraries now expose these under JALVOTIX names, so I am renaming each reference one-for-one. The arguments stay the same: the "TY XP00" label, the region and control name globals, and ex.Message. So do the escape-button wiring and the EscapeKeyPress handler. Nothing in the form's logic should move.

I am dropping the OLTOLEDB using and adding no replacement. As far as I can see, nothing in this file uses it, but I still need to confirm that with a compile rather than assume it. Other forms get the same treatment: the context-menu save handler, the error colour, the general resources, the dump and encryption helpers. I should look for any leftover OLT reference in the rest of the project. Local variable names such as oltMnu, and settings such as OLTEncryptPassword, can keep their names. A check should confirm that the project compiles, that the tax-year label still shows, that Esc still closes the form, and that exceptions are still stored under the same region and control names.